The drilling code in the StruWalker controls still builds its holes with `Hole.HoleShape.Circular`, but the hole shape enumeration now calls this shape differently, so the code no longer lines up with it. Round and slotted holes should be created with the current member, and behave exactly as before.

Right now the drillable-entity code creates a `Hole` with `Hole.HoleShape.Circular` in two places. The first is the 12-vertex circle case, where the radius `r` is the distance from the first vertex to `vIn`. The second is the slot case, where `hole1` is built with `rMin`; when the width nearly equals the length, no slot vector is set and the hole stays a plain circle. The round shape member of `HoleShape` is now `Round`, so both calls have to use that name.

I'm only switching the member name. I'm not adding an alias for the old name, because keeping one name for the shape avoids two spellings meaning the same thing. The position, normal and radius arguments stay as they are, so the geometry doesn't change.

Other users of `HoleShape` across the project still need a look: any remaining `Circular` references, and any switch on the shape. If hole shapes are stored anywhere by name, they need checking too.

A test should check two things. A 12-vertex circular cut should give a `Round` hole with the expected radius. A near-square slot should still give a `Round` hole with no slot vector set.